When a compiled C# script throws at run time, for example dividing by zero, the error that reaches the user loses the real exception message and the script line it came from. The reported error should carry the original message and the script line number, so that users can find and fix the fault.

RunScript and RunScriptAsync call m_entryMethod.Invoke with the scope and an argument array. Reflection wraps any exception thrown inside the script in a TargetInvocationException, so whatever catches it upstream sees the generic "exception has been thrown by the target of an invocation" message and a stack trace that starts at the reflection call instead of in the script. I can unwrap InnerException at each catch site, or rethrow it through ExceptionDispatchInfo. Simpler is the Invoke overload that takes BindingFlags.DoNotWrapExceptions, which lets the original exception come through unchanged with no extra catch blocks. The async path needs it too: a throw that escapes the entry method before it returns its Task would otherwise come out wrapped as well.

The code that turns the exception into an ExecuteException probably still needs a look, to make sure it reads the script position from the exception's stack trace. A test should run a script that divides by zero on line 3 and check that the error message contains "divide by zero" and that the reported line number is 3.